The search page's method buttons cannot be tied to what a user's security group is actually allowed to do. Today a profile can only answer whether it is an administrator, so it has no per-table, per-method permission check. We need the profile to say whether the signed-in user's security group is linked to a given method on a given table. Then pages show only the buttons the user may use, based on the configured links and not on admin status.

Right now clsProfile loads the user's flags from the data row: DisplayTableList, IsGEMAdmin, IsCaptureAdmin, and the first and last names. Its HasAccess just returns m_blnIsAdministrator and ignores the security ID it is given. The page base's AddMethodsToTable is being filled in to add a button for each expected method the profile holds on the page's table. It needs a question it can put to the profile, with the table and the method as arguments, and nothing answers that today.

The permission lives in the database as a link from a security group to a table method, and a table method pairs a table with a method. So I read SecurityGroupID from the same row as the other fields into m_intSecurityGroupID. I add HasMethodAccess, which joins the link table to the table-method table through the system table names, filters on the group, the table's ID and the method's integer value, and returns true if any row comes back. I leave HasAccess alone rather than widen it, because its single integer argument cannot carry both table and method. Two cases return false at once: a missing table, and a group ID of zero or less, which probably means the user has no group. That avoids a query that could not match.

The query runs once per expected method per page load. That is acceptable for a handful of buttons, and caching can come later. A test should show that a group linked to, say, the search method of table A gets true for A and false for table B. It should also show false for another method, for a user with no group, and for a Nothing table.